When an Outlook for Mac archive is converted, text that contained an ampersand or other escaped characters comes through still encoded. This affects contact names, addresses, phone numbers, web pages and notes, a calendar event's plain description, contact and attendee email addresses and display names, and attachment file names. For example, a contact called "Bob & Ann Stone" or an attachment named "R&D.txt" does not come out with its real text. The subject line already comes through correctly. All of these other fields should show their real characters too, so that converted contacts, recipients and attachments match what the user sees in Outlook.

The converter builds a MapiContact by copying each OPFContactCopy* value from contactInfoData straight into the matching property. That covers the name parts, the work, home and other addresses, the telephones, the faxes, the home pages, the spouse name, the children and the notes. The appointment's plain description goes into mapiCalendar.Body the same way, but only when BodyHtml is null. Email and attendee entries are read attribute by attribute, and emailItem.Address and emailItem.Name take d.Value as it is. Attachment names are taken from att.Value.ToString() in three separate parsing paths. None of these values goes through any decoding, so an entity such as "&amp;" stays in the output instead of becoming "&".

The subject "Q&amp;A" already comes out as "Q&A", so the message path already decodes this text somewhere. I will reuse the helper the file already has for this, ReverseUnSignedChar. I still need to confirm what it maps and how it behaves with null input. I prefer wrapping each assignment at the point where the value is copied over decoding once when contactInfoData is filled. The same raw values probably feed other checks, and the message fields already follow the assign-time pattern, so staying consistent keeps the behaviour easy to predict.

The contact assignments each sit in their own try/catch, so a failure there only drops that one field. The email and attendee loops and the attachment-name branches have no such guard inside the loop. So I need to confirm the helper tolerates empty strings and never throws on text it does not recognise. The calendar description keeps its condition: it is still decoded and used only when no HTML body was set. The ordering rules stay as they are. The plain notes still replace the other notes, and the contact Title still wins over the business title because it is assigned afterwards. The children text still goes into a single array entry without being split.

There is one extra spot: the branch that builds a ToEmailAddress with a name and an empty address needs its name decoded as well. Otherwise that recipient keeps the encoded text. The attachment URL branch next to each name branch is a separate concern, and I am leaving it as it is. It deserves a look later if archive paths can contain entities.

Two of the three attachment-name sites sit in code paths that might not run during a normal Convert call, so every one of them has to be changed. Otherwise the decoding depends on which extraction route a caller takes. The message test should therefore go through ExtractOLMMessageNew and CreateMapiMessage explicitly, and check the name both on the parsed EmailAttachments entry and on the resulting MapiMessage attachment.

The tests should put entities into every kind of field touched here and assert on the decoded text. A contact display name "Bob &amp; Ann Stone" should become "Bob & Ann Stone". An email display name "Bob &amp; Ann" should become "Bob & Ann". The address "r&amp;d@example.com" should land in Email2 as "r&d@example.com". Recipient display names and addresses should show "N & M" and "b&b@example.com". Attachment names "R&amp;D.txt" and "Agenda &amp; notes.txt" should come out decoded, and the attachment content must still load from its URL. Plain values such as "555 0100" and "Porto" should stay unchanged, so the decoding does not alter ordinary text.